On a fresh save, the first camp visit should show the album guide and then the hot spring guide, each closed by pad. The camp tests never check this. The shared camp entry marks the album guide as seen before the scene loads, so that guide never appears. The guide reader only closes whatever pages are open and reports nothing, so a missing, extra or reordered guide passes unnoticed. The tests should state exactly which guides show and in what order, on the first visit and on the return after the first mission.

Today `EnterCamp` calls `SetPageShown` for `GuideAlbum` before building the home scene. Its comment says the album guide's check reads every skill row of the table. Every test that enters the camp therefore runs with that guide suppressed, and the fresh-save flow never shows it. On the EquipmentTests side, `ReadGuide` waits for a guide, then presses buttonSouth while a page is open. It gives each close only 30 frames and does not assert it. It returns nothing. Because pages that open after a short gap are missed, callers wrap it: the fresh-save test loops on `IsTutorialOpen` for 120 frames, and the game-clear test calls it once per expected page.

The first step is to stop pre-marking the album guide in `EnterCamp`, so the camp behaves as it would for a player. Next, `ReadGuide` should report what it read. I'll have it collect the `TitleText` of each page before pressing OK and assert that each page actually closes, naming the stuck title in the failure message. Rather than stopping as soon as no page is open, it should keep waiting a short while (60 frames) for the next guide. One call then consumes the whole chain and returns the titles in order.

I could leave `ReadGuide` silent and check `IsPageShown` afterwards. That only proves a flag was set, not that the page was displayed, in which order, or that nothing extra appeared. Comparing the returned titles with localized `TutorialPage_Title_*` texts pins the visible result directly. A small local helper turns text IDs into localized strings so each assertion stays on one line.

Callers have to follow. In the fresh-save test I'll open the camp with `OpenCamp` rather than `EquipmentTests.Camp`, so I can assert that the first visit shows `GuideAlbum` then `Onsen`. After the mission chain returns, the manual loop goes away and the test asserts that only `WeaponSkill` shows. The album guide was already seen on the first visit, so it should not repeat. The game-clear test currently calls `ReadGuide` four times. With the new reader, the first call would take all four pages and the second would fail on "no guide", so it becomes a single call. Its existing `IsPageShown` check over the four pages stays. I'll also update the comment on `EquipmentTests.Camp` to say it reads both first-visit guides, and check that its body still calls `ReadGuide` once and does not depend on a fixed count. Other users of `EnterCamp` may now meet the album guide where they didn't before, so they still need a look.

There are a few edge cases. If a guide opens more than 60 frames after the previous one closes, the reader stops early. The title assertion would then fail visibly rather than pass silently, and the next `ReadGuide` call would catch the leftover page. If a page fails to close, the old reader kept pressing. The new one fails at once with the page's title, which is far easier to diagnose. The comment on the fresh-save test should also cite issue 31 alongside issue 27 and describe the guides in the flow.

The tests should pin down three things. On a fresh save, the album and hot spring guides both appear, in that order, and each closes by pad. On return from the first mission, only the weapon-skill guide appears. Throughout, the camp top still takes pad input afterwards for the album, skill board and equipment.